The store code carries misspellings: the store item's database ID field is spelled "datatbaseID", and the store GUI state has a method called "SetSotreInventory". They make the code harder to search and read. Correct the spellings everywhere they appear, with no change in how the store filters or shows items.

The grid store gives each cell it instantiates the current ItemDatabaseID through the misspelled field on InvStoreItem. The head and body filters compare that field against dbID_Head, dbID_Rocket and dbID_Body. It is a plain rename, so every reference has to change in the same step: the declaration in InvStoreItem, the assignment when cells are built, and both filter comparisons. The filter logic itself stays exactly the same, including the body view also accepting dbID_Rocket. I am also fixing SetSotreInventory in RobotStoreGUIState. In the same file I am rewriting toRotation.y -= -180 as += 180, which is the same arithmetic but easier to read.

Two risks come from using names as strings or serialized data. Since databaseID is a public field, Unity serializes it, so any value set in a prefab or scene under the old name would be dropped. Cells get the value in code when they are created, so this probably does not matter, but the prefabs still need a look. The old method name might be invoked by string through SendMessage or an inspector-wired event, and that also needs checking. A test should confirm that the head and body views still activate the same items, and that the exit rotation still comes out 180 degrees from the start.